Timestamps in the mobile app are shown in the device's time zone, even when the user has chosen a different time zone. The BBSP target's creation time, blotter items, chat, charts and the balance line clock should all follow the user's chosen zone, so times agree everywhere.

The BBSP target view model builds DateTimeString by calling ToLocalTime on target.CreatedAt, so it follows the device's zone and ignores the user's choice. The same pattern repeats across TradingCentral targets, blotter items, chat timestamps, the chart pixel-to-time mapping and the balance line clock. To fix it once, I'll add a small extension, ToUserTime, in Mobile.ViewModels.Services.Time that asks IUserTimeService to convert UTC. Each call site then switches to it, and this file needs that namespace imported. I'm not hand-injecting the service into every constructor, because most of these are lightweight view models built deep inside lists.

One edge case is startup. If Resolver.Instance is not yet initialized, the extension falls back to the device-local conversion. It first forces DateTimeKind.Utc, so a Local-kind value is converted rather than returned unchanged. A test should pin that CreatedAt renders in the chosen zone, in the "HH:mm dd.MM.yyyy" format, and that the fallback path matches the old output.